On the member screen, the tree selects the wrong record once a delete has left a gap in the member codes, because it relies on codes running 1, 2, 3 without gaps. The same fault is in the other club screens. The tree should always land on the record it names. Separately, the stored birth date does not show properly when moving between members, and saving an edit should keep that date unchanged.

Today the tree handler looks up the clicked node and sets BS.Position to the found D1 code minus one. That gives the right row only while D1 codes run 1, 2, 3 in ORDER BY D1 order. After a delete, code 7 may no longer sit at position 6, so the form shows someone else. Tidying up the arithmetic would not help. I want to locate the row by its key, so I set BS.Position from BS.Find("D1", code). The other club forms get the same fix on their own key columns: A1, B1, C1, F1 and G1. If no row matches, Find probably returns -1, and what the BindingSource then does with that position still needs a look.

The display routine also sets TEXT6 with .Text from ToString. TEXT6 is probably a date picker, so I assign the D6 value to .Value instead, and the same goes for G7 in frmClub6. A DBNull birth date will probably fail on that assignment, so nulls need a check. I want tests for two things. One adds two members, goes to the last one, and checks that the birth date still reads "07/11/2012" after an edit and a reopen. The other deletes a job and then checks that selecting the node "طبيب" still shows code 2.